The Redline code under Mirilix.Framework is being reorganised, and the short `using Redline.Core;` imports used by the document-interface classes stop working with it. These classes need to keep compiling and keep calling the same Container extension check and SyncManager data store. Otherwise file filtering and new/deleted sync-state detection break across the cloud document code.

This class imports `Redline.Core` inside the Mirilix.Framework.Doc.Interface namespace. It calls `Container.IsValidFileExtension` with or without `m_oValidExtensions`, and it calls `SyncManager.DataStore.FindFile` to decide whether a path is New or checked out as Deleted. One other file in this reshuffle switches to `using static Mirilix.Framework.Redline`, and several use a `Redline = Mirilix.Framework.Redline` alias. That probably means Redline is no longer a plain namespace that a using directive can open, so the bare imports have to go.

I am dropping the import and qualifying each call as `Redline.Core.Container` and `Redline.Core.SyncManager`. Because this file sits inside Mirilix.Framework, `Redline` should resolve through the enclosing namespace without an alias. That keeps this file's edit small. The sibling document-interface class with the same `IsValidFileExtension` pattern needs the same treatment. Behaviour must stay identical. A test should check extension filtering both with a null and a non-null `m_oValidExtensions`. It should also check that the New/Deleted check still returns false when `FindFile` finds nothing.